When a goods receive note or a customer delivery order is posted to OCEAN, the document header uses the reference number plus a padded repost sequence as its ID. The detail lines still carry the bare reference number. Because of this, the lines do not match their header, and on a repost they point at the wrong document. The detail lines should carry the same document ID as the header they belong to, so every repost is a consistent, self-contained document.

For the goods receive note, the header's AcSupGoodsReceiveNoteMID is built as Receiving.ReceivingRefNo + lastSeq. The comment gives the example of "RCV10" and "003" becoming "RCV10003". The detail projection over a_receiving_detail, though, sets each line's AcSupGoodsReceiveNoteMID to Receiving.ReceivingRefNo alone, and the comment even says so. The delivery order path has the same split: each AcCusDeliveryOrderDSimple gets AcCusDeliveryOrderMID = DO.DeliveryRefNo. Its header probably uses DO.DeliveryRefNo + lastSeq in the same way, and I still need to check that. The cause is the mismatch. The header ID carries the sequence so that reposts have distinct IDs, but the line-level foreign key is left on the unsequenced value. OCEAN will then link the lines to a different, or nonexistent, master.

The fix is to append the same lastSeq value on the detail lines rather than strip it from the header, since the distinct header ID is the whole point of the sequence. I will also update the comment so it no longer says the lines carry the bare ref number. In the delivery order loop, lastSeq must be the value already computed for that DO and not a stale one from an earlier iteration. I will confirm that it is in scope there. A test should post a receiving and a delivery order with a known sequence, then assert that every detail MID equals the header MID, including on a second repost where the sequence increments.